When the upload reads the chosen file and something goes wrong midway, for example a read or a string update throwing, the file stays open. That keeps it locked and leaks the handle. The reader should always be closed, whether the upload succeeds or fails.

Right now the handler opens a StreamReader on txtPath.Text and wraps its BaseStream in a BinaryReader. It reads the length and the data, calls CStringDataManager.UpdateString with dictPara, and only after all that calls binaryReader.Close(). If anything before that close throws, the close is skipped. That covers the reads and the database update, and probably surfaces through whatever outer handler catches it. The stream then remains open until finalization, so a retry or another program may find the file still locked.

I'll put everything from reading the length through the update region in a try, and move binaryReader.Close() into the finally. Closing the BinaryReader also closes the underlying stream, so one close is enough. A using block would be tidier, but try/finally keeps the existing Close call and the surrounding layout intact. The success message and the _fileName assignment stay after the finally, so they still run only when nothing threw.

A test should force a failure during the update and then check that the file can be reopened for exclusive access.